When the enterprise lookup or the role-relation lookup returns an empty list rather than null, the client indexes the first element and crashes with an out-of-range error. Empty results should be handled like null ones, with the enterprise skipped quietly.

Right now, for each entry in listUSQYXX, the code calls ScreenUS_QYXX and only checks that the result is not null before reading tempList[0].QYMC and tempList[0].ZJ. It does the same with listUSQYJSGXGL from ScreenUS_QYJSGXGL before reading its first relation. The comment assumes a non-null result always has at least one entry. If either screen method hands back an empty list, which probably happens when nothing matches, the [0] access throws. I could change the screen methods to return null when nothing matches. But their other callers may depend on getting an empty list, and I have not checked them yet, so guarding at this call site is the smaller and safer fix.

I'll add a Count != 0 check next to each null check and update the comments. An empty enterprise result then falls into the existing skip path with no message, just like null. An empty relation list takes whatever path a null one takes now. A test should feed an empty list from each lookup and confirm there is no exception and the same behaviour as for null.